In the setup and data upload paths, the local variable holding the rows to post is named `responseArray`. These rows are read from a local JSON file, and after diffing they are only the changed rows. They are not a response from anywhere. The misleading name makes the diff-then-post flow harder to follow, especially where the same variable goes to both the POST payload and PmsUploader. Please rename it to say what it holds, in both places, with no change in behaviour.

Two methods build a payload from a JSON file on disk. The first reads a setup file under `SatinPath` and `SetupFolder`. The second reads `filePath` for a data upload. Each parses the file with `JToken.Parse`. A single object is wrapped in a new `JArray` and an array is used as is. The result goes into a local named `responseArray`, which ends up under `"data"` in a `JObject` along with an `isSetup` flag. In the upload path the same local is also used to read the site from the first row, and it is replaced by the output of `DiffForFunction` against the downloaded snapshot. If its `Count` is zero the method returns early. Otherwise it is posted and finally handed to `PmsUploader.TrySendAsync`.

Nothing in this flow is a response. The name is probably left over from an earlier shape of the code. It reads wrong next to the existing comments, which already talk about "rows" and "the diffed rows". I'll call it `rows` to match that wording and cover both meanings it has over its life: all rows of the file, then only the changed rows.

I'm keeping this a pure rename. I considered splitting the upload path into two variables, one for the file's rows and one for the diff, but that reshapes the early return and the PmsUploader call and goes beyond the ask. I'm also not pulling the repeated object-or-array parsing into a helper, even though the two copies invite it. That is a separate change, and mixing it in would hide whether behaviour moved. The name `jsonObject` is also imprecise, since it may hold an array, but I'm leaving it alone to keep the scope tight.

Every use is a local inside these two methods, so nothing outside the file needs to change. I should still search the file for any other `responseArray` declared elsewhere so I don't rename an unrelated one. No new test is needed. Existing tests covering the early return on an empty diff and the rows passed to PmsUploader should pass unchanged, which is the check that the rename altered nothing.